The POS settlement sum drops the branch filter for a branch id of 0, but a missing (null) branch id currently runs the branch-filtered query, and that returns no rows. A null branch should behave like 0 and total across all branches. Otherwise callers who omit the branch get an empty result.

Today the method checks `branchId != 0` to choose between the branch-filtered SqlQuery and the unfiltered one. Since branchId is nullable, null is not equal to 0, so a null value goes down the filtered path. That query then compares `WhDocH.Branch_ID = {4}` against NULL, which matches nothing, and the SUM comes back empty. The existing comment even spells out this behaviour. The intent is plainly that "no branch" means "all branches," so I'll only filter when branchId has a value and that value is not 0.

I could coalesce branchId to 0 before comparing. An explicit HasValue check reads more clearly, though, and I'll update the comment to match. The else branch, the unfiltered query, stays as it is. A test should cover three cases. Null and 0 should give the same all-branch sum. A specific branch id should still restrict the total to that branch.